Idle workers only get assigned to a building at the moment it is placed. If no worker is free then, or one becomes idle later, buildings with open jobs stay understaffed indefinitely unless the player intervenes. Buildings with unfilled jobs should keep periodically claiming the nearest idle worker in reach, so the camp staffs itself over time. Plain walls are excluded, but cannon walls should still be staffed.

Right now the base Building.Advance is an empty virtual, so nothing in the per-step update ever looks for workers. Only placement calls into the area search. I want the same search that placement uses, SimManager.instance.sim.areas.FindWorker with Construction.searchForWorkersDistance, to run from Advance. Running it every step would be wasteful, so I accumulate stepTime in a non-serialized timer and only search once it reaches a fixed period of 3 step units. After that the timer resets. Keeping the timer out of saves is fine, because after a load it just restarts from zero.

The search only runs when HasFreeJob() is true. Blueprints with functionWall are skipped unless they also have functionCannon. When a worker is found I call worker.SetWorkplace(this). Subclasses that override Advance probably need to call base.Advance, and that still needs a look. Existing tests that open buildings one at a time may now see workers drift into them, so they should place everything in one step before the first search. A test should check that an idle worker near a building with a free job gets assigned within the period, and that a plain palisade never gets one.